When producing code, the write to a ".tmp" sibling followed by a copy over the real path is currently triggered by the ValidateProduction option. That ties the temp-file behaviour to validation. Temp-file writing should have its own option, so callers can ask for it directly and independently of validation.

Right now the producer checks TargetProductionOptions against ValidateProduction, and if that bit is set it targets path + ".tmp". It writes there, copies over the real path afterwards, and deletes the temporary file in the finally block. The real concern here is temp-file staging, not validation, and keying it off ValidateProduction is misleading. Anyone who wants validation without staging, or staging without validation, can't express that. So I'm testing a dedicated CreateTempFile flag, and I'm updating the comment to match so it no longer names ValidateProduction.

The flag has to exist on the TargetProductionOptions enum with a distinct bit value. Whatever else still reads ValidateProduction needs a look, to decide whether it keeps meaning validation only. Callers that relied on ValidateProduction implying a temp file probably need to set CreateTempFile as well. A test should check that .tmp staging happens only when CreateTempFile is set, and that the temporary file is gone afterwards in both the success and failure cases.